In the workflow app service, the data access class is always written as DataService.DataService. The namespace and the class inside it have the same name, which makes the call sites noisy and easy to misread. It also ties them to that exact namespace layout, so they break if the class is reorganised. These call sites should refer to the class by its plain name, and it should resolve to the same data access type as before. Behaviour stays the same: contact updates, object name lookups, modification stamps and email history inserts.

Every place in this service that touches the database creates `new DataService.DataService(_token)` or `new DataService.DataService(token)`. It then adds parameters through `ds.Provider.AddParameter` and runs SQL. The double name means a namespace called DataService holds a class of the same name. In C# that pattern is awkward, because inside code that can see both, the bare identifier may bind to the namespace instead of the type. That is probably why the full form was needed here.

The fix I want is to make the type reachable by its simple name and write `DataService ds = new DataService(...)` everywhere in this file. I could add an alias using for just this file. But the namespace/type clash is the real cause, and the data access class is shared, so I expect the namespace arrangement to change elsewhere too. The other files that change with this one still need a look to confirm that the simple name resolves to the same class, and not to some enclosing namespace segment. This file's own namespace is Obvetro.Workflow.AppService, and I should check that no sibling namespace or type named DataService sits where the lookup would find it first.

The constructor arguments, the parameter names such as `@contactSid`, `@mod_date` and `@email_guid`, and the SQL text in these methods stay exactly as they are. Only the type reference changes. A test should build these paths, for example the `ObjectName` lookup and the EMAIL_HISTORY insert, and confirm that the parameters still reach the provider and the queries still run. Mostly, the whole solution must compile with no ambiguity errors.